On Mono, named mutexes do not span processes, so a second instance can wrongly conclude it holds the single-instance mutex. The daemon-running check can also be fooled. We want each named mutex to give real single-instance exclusion across processes on Mono as well as on Windows.

Today the helper in this file creates a named Mutex and calls WaitOne(0, false). On Mono that only excludes within one process, so a second process also gets the lock. The daemon-running check opens that mutex too, then closes and disposes it and nulls keepProcessMutex. The daemon's own startup tries to cover Mono by looking for an older process with the same name. That compares start times, can race, and says nothing about other mutex names. A file lock is different: the OS enforces it across processes. So after WaitOne succeeds I also call MutexLockFile.Lock(mutexName). If it fails, I close the mutex and return null, which matches the existing failure path. I do the same in the other single-instance helper, and I replace the process scan in the daemon with it.

The release side matters. Where the daemon check closes keepProcessMutex, it must also call MutexLockFile.Unlock on AppSettings.DaemonMutexName. If it does not, the probe leaves the file locked and the real daemon can no longer start. Lock and Unlock still need a look to confirm they are keyed by name and that a lock from a crashed process does not go stale. A test should show that a second process fails to acquire while the first holds the lock. It should also show that the daemon-running probe succeeds repeatedly and does not block a later daemon start.